Kuaishou rewarded video ads are broken on Android. The native side no longer sends a JSON payload back to Unity. It now reports plain status messages: rewarded, closed, or an error with a code and a message. The Unity side still expects JSON and calls an older native entry point. Rewarded-video results need to reach the game again as ad events, and each event should carry the ad id so listeners can tell which placement fired.

Right now ShowKsRewardVideo calls the Android activity method "showKsRewardVideo". OnKsRewardVideo parses its argument with JsonUtility into an EventAds, stamps the Kuais platform on it, and sends it. The native side now exposes "showKsRewardAd" and calls back with short strings such as "rewarded", "closed" or "error:code:msg", so the JSON parse has nothing valid to work with. My plan is to keep the id passed to ShowKsRewardVideo in a field, then build the EventAds by hand in the callback with platform and IdAndroid set. I split the message on ':' into at most 3 parts so an error text that itself contains colons stays whole in MsgError. Any message I don't recognise is dropped rather than sent as an empty event.

One edge case: a bare "error" with no code would index past the array, so the Java side probably has to always send both fields. Storing the id in a single field assumes only one ad is showing at a time. I still need to check that the Android method name and message format match exactly. A test should feed each message shape to the callback, including one whose error text has colons, and check the flags and fields on the EventAds.